On the rate form, the move up/down buttons do nothing for items on the "Other" tab. On other tabs a move can be refused or misjudged depending on another list's size. Each reload of the item combo box also adds duplicate entries. Reordering should work on every tab, and the combo should list each item once.

The shift routine works out which listbox to use from `mytab`. It sets `targetListBox` and `mylistbox_items` for each named tab, but it has no branch for "Other", so `ListBox_other` is never the target. The bounds check is also wrong. It compares `selectedIndex` against `ListBox1.Items.Count` instead of the count of the list being moved. So whether a move goes ahead depends on an unrelated list's size, not on the target list. I'll add an "Other" branch in the same style as the others, and make the check use `targetListBox.Items.Count`. Past-end moves are still ignored through the `newIndex` handling that follows.

Separately, the routine that fills `ComboBox1` from the reader only adds entries and never clears them. Calling it again stacks up duplicates, so I'll clear the items before the read loop. Tests should cover three things: moving an item on "Other", allowing a move when `ListBox1` is shorter than the target, and loading twice without duplicates.